The PR_CallFroms page code-behind still points at the old Cylaza.Sysatro.CAS namespaces for its business-logic and DTO classes: OperationNotesBLL, InPatientBLL, InfusionTransfusionBLL, InfusionTransfusionDto, PhysicianAssesmentBLL, PrescriptionBLL and UserProfileBLL. The domain and core libraries now live under Cylaza.Mediware.CAS, and some sibling PR_CallFroms pages already import those namespaces. While this page refers to the old names it will not compile against the current libraries. The page should build against Cylaza.Mediware.CAS and keep behaving exactly as it does now when it loads operation notes, patient details, ER medicines and user profiles.

This code-behind builds its HTML from several BLL objects. It creates each one with a fully qualified name under Cylaza.Sysatro.CAS: Domain.OperationNotesBLL in LoadOperationNotes, and Domain.InPatientBLL, Core.InfusionTransfusionDto, Domain.InfusionTransfusionBLL, Domain.PhysicianAssesmentBLL, Domain.PrescriptionBLL and Domain.UserProfileBLL in the larger loading method. Because every name is fully qualified and nothing relies on a using directive, each of these sites breaks on its own once the types exist only under Cylaza.Mediware.CAS.

The cause is a namespace rename in the shared CAS libraries. One sibling PR_CallFroms file already imports Cylaza.Mediware.CAS.Core and .Domain. Others still use Sysatro, either in field initializers or in using directives. The rename has to reach every one of them, or the web project as a whole will still fail to build.

I could add using directives and shorten the names, or alias the old namespace. I'd rather swap the Sysatro segment for Mediware in each fully qualified name and leave the rest alone. That keeps the change mechanical and easy to review, and it leaves the page's structure as it is. An alias would keep the old name alive and hide where the dependency really points. Adding usings would also risk ambiguity with whatever else the file imports, such as GenFunction and the System namespaces. The type names stay the same, and only the namespace moves, so no call site's arguments change.

The edge cases are about whether the moved types really match. I'm assuming the Mediware versions keep the same method signatures the page calls, such as GetPhysicianAssesMaster taking a filter string. That probably holds, but each call site still needs a look when the solution is built. The query-string handling, which checks pt_no and opn_key with a numeric regex and falls back to "NULL", should not change at all. Nothing here alters the SQL fragments or the IsDBNull checks on CheckedBy.

Other files need the same treatment. A sibling has class-level fields InfusionTransfusionDto, InfusionTransfusionBLL and InpatientBLL, which need the same namespace swap. Another sibling has using directives for Sysatro Core and Domain, which should become Mediware. A third already uses Mediware but also imports Cylaza.App.Classes, Cylaza.Mediware.CAS.Web.Classes and OpenTKControls. I plan to remove those three directives. Before I do, I should check that nothing in that file still depends on them, because a using that is still needed will break its build. After that, a search of the whole project for "Cylaza.Sysatro" should turn up nothing.

The first test is that the solution compiles cleanly. Past that, a smoke test for this page should load it with valid numeric pt_no and opn_key values. It should confirm that the operation notes, physician assessment, ER medicine list and checked-by user details render the same as before. A non-numeric pt_no should still go through the "NULL" fallback without throwing.